Clicking a hero that is already selected should collapse its character panel. Right now the panel pops straight back open on the second click, so players cannot dismiss the panel by clicking the same hero again. Clicking a different hero should still show its panel.

In the click handler of CharacterUnitInteraction, the order is wrong. It first forwards the click to SkillManager when skill mode is active, or otherwise calls HeroSelectionManager.OnHeroClicked. Only after that does it call CharacterTooltipController.EnsureInstance and ShowCharacterPanel with combatUnit.data. My reading is that OnHeroClicked handles a repeat click on the same hero by deselecting it and hiding the panel. The show call that follows then reopens the panel, so the collapse never sticks.

I'll move the EnsureInstance and ShowCharacterPanel block to the top, right after the null check on combatUnit. The selection logic then runs last and has the final say. This keeps the fix inside this handler instead of adding "same hero" checks to the tooltip controller. The branches between the two blocks still need a look. If the skill-mode branch returns early, this reorder means the panel now also opens on skill-target clicks, which may not be wanted. A test should check three things: clicking a hero opens its panel, clicking it again leaves the panel hidden, and clicking another hero shows that hero's data.